The UltraWinGrid sources carry redundant casts. Values are cast to the type they already have: a header's proportional-resize override, a group compared against a parent group, and an element read from a groups collection. These add noise and may trigger compiler or analyzer warnings. The code should read plainly with behavior unchanged.

In the proportional-resize getter, the code casts `this.header.proportionalResizeOverride` to `DefaultableBoolean` before comparing it with `DefaultableBoolean.True`. The line just before it already compares that same field against `DefaultableBoolean.Default` with no cast, so the field is evidently already a `DefaultableBoolean` and the cast does nothing. Likewise, the ancestor-group walk casts `group` to `UltraGridGroup` when comparing it with `parent`. The header-gathering loop in the other file casts `groups[i]`, which is probably already typed as `UltraGridGroup`. I drop these casts rather than adding suppression attributes, because they convey nothing.

One thing to check is the `parent == group` comparison. It needs `group` to be statically typed as `UltraGridGroup`, or the compiler may not resolve the equality the same way. If `group` were typed as `object`, dropping the cast could change which `==` is used, so I confirm the parameter's declared type before removing it. Existing tests for proportional resize and group ancestry should pass unchanged. The real check is a clean build with fewer warnings.